When a plugin command is launched from the command list of the main CAD window with the DWG save mode set to manual, the user is asked twice whether to save the same drawing. The command's own window saves when it closes, and the main window then asks again and saves a second time. The question should be asked once per command. Separately, version saves such as "save as 2007" should land in the folder of the opened drawing, the way the Windows open dialog leaves things, and not in whatever the process's current directory happens to be.

Today the main window runs a plugin in the command runner by invoking `Methode_Executer` on it. If that returns without a `TargetInvocationException`, it calls `Save_DWG(DWG1, True)` whenever `DWG1` is set. `Save_DWG` looks at `ToolStripComboBox_Save_DWG`. At index 1 (manual) it shows a Yes/No/Cancel box naming the file. Some command windows, such as the form behind DRANERO.DEV.ZENTALOR, call `Form_Plugins_CAD_V2.Save_DWG` themselves when they close. So in manual mode the user answers the question twice and the log shows two saves.

I want the runner to know whether `DWG1` has already been handled during the current command. I'll add a private Boolean to the form. The runner clears it just before the invoke, and `Save_DWG` sets it when the database passed in is `DWG1`. After the invoke, the runner saves only if `DWG1` is set and the flag is still false. I set the flag at the top of `Save_DWG`, before the manual prompt. That way an answer of No or Cancel inside the command window also counts as handled, and the user isn't asked again about a drawing they just declined. I could have had each command window report its save, or compared file timestamps. The flag in the one function every caller already goes through needs no change in the plugins. A save of a different database (the comparison form's `DWG_TEMP`) must not set the flag, hence the identity check against `DWG1`.

For the save location, `Ouvrir_DWG` only logs the opening today. `Save_file_version` writes into the current directory, and that directory depends on how the file was opened. After a successful `Open_DWG`, I'll set the current directory to the folder of the full path of `Str_adresse_fichier_dwg`. That matches what the Windows open dialog leaves behind, and it also holds when the path comes from the command line or a test.

Tests should pin both behaviours down. The first runs the ZENTALOR command from the plugin grid in manual mode, answers Yes to every box, and counts exactly one "Sauvegarde du fichier DWG" in the main log after the command's entry. The second is the version/DXF test: it should open the drawing through the main window instead of setting the directory by hand, then read the versions back from the drawing's folder. Any other test that relied on its own `SetCurrentDirectory` probably needs a look.